PersonalName, the printable-string personal name used in X.400 O/R addresses, has no description of its set members, so the rest of the class has nothing telling it which slot carries which context tag or which slots may be absent. The type should again encode and decode a surname that is always required plus optional given name, initials and generation qualifier, each under its own implicit context tag.

The other part of PersonalName already treats slot 0 as the required surname, rejecting null and offering no remove method, and treats the other slots as optional. It probably reads a static element table as well, but nothing in this part declares one, so the ASN1Set base has no schema to follow. The ASN.1 is fixed: surname [0], given-name [1], initials [2] and generation-qualifier [3], all IMPLICIT PrintableString. I declare a static readonly array of ASN1SetElement, one per slot. Each entry is non-explicit, carries a context-specific tag numbered like its slot, and only slot 0 is non-optional. I keep the array static because the schema never changes between instances.

TeletexPersonalName needs the same table with ASN1TeletexString in place of PrintableString. Several other classes are also missing their tag constants, fields or tag maps, and I fill those in too. I still need to check that the name the other partial uses is _elements and that the slot indices match its accessors. A test should round-trip a name with only a surname and one with all four parts, check the tags [0] to [3] in the encoding, and check that decoding fails when the surname is missing.